Inside the MinY..MaxY band, the vertical-follow camera moves onto the target's full position, z included. In a 2D scene this drags the camera to the target's depth plane, so it ends up at the player's z and can no longer sit in front of it. It should follow the target's x and height but keep its own z.

Today Update sets the camera's y to the target's y. Then, when that y lies within MinY..MaxY, it calls Vector3.MoveTowards toward Target.transform.position itself. The existing comment says MoveTowards "only closes x and z", and that is the bug: closing z pulls the camera onto the player's depth. With a typical setup where the camera sits at z -10 and the player at z 0, the camera ends up at the player's z. Keeping y untouched is already right, because y was snapped just before.

I'll build the MoveTowards target from the target's x and the camera's current y and z. Then only x is closed, at Speed per second, and z stays whatever the camera had. I'll reword the comment to match. A test should place the camera at z -10 and move the player within range at a high Speed. It should then assert that the camera lands at the player's x and y with z still -10, not at the player's exact position.